This file needs to use helpers from the Melvezo namespace, but importing that namespace breaks the build: the cutscene id parsing no longer compiles. The file should build with the import in place, and cutscene ids should be parsed exactly as they are now.

The cutscene id loop matches each id against "^(?<prefix>\D+)_.+$" and stores the result in a plain `Match`, which today can only mean System.Text.RegularExpressions.Match. If the match fails, or the prefix group is missing, it skips the id. Once I add `using Melvezo;`, the name `Match` probably also resolves to something in Melvezo. The reference becomes ambiguous and the compiler rejects it.

I could write `var`, or add a file-wide alias such as `using Match = System.Text.RegularExpressions.Match;`. The alias would hide any Melvezo `Match` for the whole file, and `var` hides the type that the `.Success` and `.Groups` checks depend on. So I fully qualify the type at this one declaration, which makes the intent plain. The regex, the lower-casing of the prefix and the skip on failure stay the same. Other Melvezo names used unqualified in this file may clash the same way and still need a look. A test should confirm that "TC_x" and "tc_x" both still count as town cutscenes, and that ids without a "<letters>_" shape are dropped with no failure message.